When the player gets several words wrong, only one of them ends up in the review slots at the end of the vocabulary list. The first marked word is copied into the last slot and every other marked word is ignored, so the review round misses most of the player's mistakes. Every word the player got wrong should get its own review slot, up to the slots that are available. Words still in use must never be overwritten, and the matching entry has to travel with each copied word.

setWrongVocabulary builds s, the list of entries marked in editC with a value above zero. It then works out count, which keeps review copies above the words still in use. After that it runs a deeply nested chain of tests. Branch k checks s.length > k and count < 49 - k. If the test holds, it copies editA and editB from index s[k] into slot 49 - k, so both columns land at the same index. Every branch after the first sits in the else of the one before it.

That else chain causes the bug. The tests only get stricter as k grows: the first needs count < 49 and a non-empty s, and each later one needs a smaller count and a longer s. So whenever any branch could run, the first one already has, and the else arms never run at all. In practice only s[0] is ever copied, into slot 49. The current comment even says so: "at most one word is copied per call". The existing test checks that slot 49 holds the first marked word and that slot 48 is left untouched.

The fix is to make the branches independent, so each k that passes its own test copies its word. The cleanest form would be a loop over k from 0 to 21 that writes slot 49 - k. I'm choosing instead to drop the else keywords and keep the nesting. That way every branch keeps its exact condition and slot number, and the change is easy to check against what is there now. A loop rewrite can come later if wanted. With the else gone, each inner block just sits as a plain block after its sibling if, and the order stays 49, 48, 47 and so on down to 28.

The bounds need a careful look. The count test on each branch still stops a copy from landing on a word in use. If count is 47, only slots 49 and 48 are filled and the deeper branches fail. An empty s copies nothing, as before. The deepest branch targets slot 28, the start of section 5, so any marked words beyond the twenty-second are still dropped. That limit already exists and is not part of this task. One thing I want to check: s could contain an index inside the review region itself, for example an earlier review copy that is still marked. In that case a later branch would read a slot that an earlier branch in the same call has just overwritten. The count guard probably keeps marked entries below the targets, but I should confirm how s and count relate before relying on it.

The summary comment and the inline comment before the chain both have to change. They should say that every branch whose test holds runs and that each marked word gets its own slot. The note on the count test stays as it is.

The existing rule test needs updating. It marks more than one entry and sets actArea and endOfVocables. It expects slot 49 to hold the first marked word's editA and editB. Slot 48 should now hold the second marked word ("a9") rather than keeping its own value, and the test name should say the free review slots. The later part of that test raises endOfVocables to 48. It should still show that slots at or below count are left alone, so a copy never overwrites a live word.